The generation code has misleading local names and dead variables. In the Git branch, the variable holding the position of the last dot is called `cachePoint`. The path of the node.js script that gets saved and returned is held in `sMailMsgs`. The flag `bFirstIndFunc` is declared and never used, and the result of `GenerateScript(false)` is stored in `iResult2`, which nothing reads. The code should say what it does, with no unused declarations, so it is easier to maintain. Behaviour must stay exactly the same.

In the extension-folder check, when `bGit` is set, the code cuts `srcFile` at its last dot to get a folder name and then tests `Directory.Exists`. The index variable is named `cachePoint`, which suggests a cache and not a file extension, so I'll call it `dotIndex`. Further down, the string `sMailMsgs` is set to the combined path of the cache folder and `ScriptFileName("", "js")`. That value is saved through `SaveDataToFile` and returned when `Project.ProjErr` is empty. It has nothing to do with mail messages, so `sNodeScriptFile` fits. It still has to start as an empty string, because the save branch can be skipped when there is an error or the user cancels. In that case the method still returns that empty value on the success path.

`bFirstIndFunc` sits just before the `_functions.js` loop and is probably dead, since the loop body doesn't appear to use it. I still need to confirm no later code in the method reads it before I remove it. `iResult2` holds the return value of `GenerateScript(false)`, and nothing reads it. I could make use of the value, for example to stop early. That would change control flow, though, and errors already travel through `Project.ProjErr`, so I'll just drop the assignment and keep the call. Renaming and removing unused locals is cleaner than adding comments that explain confusing names.

There are no behaviour changes, so the main risk is a leftover reference. The build is what catches that. A test should check that the method returns the saved script path on success and an empty string when `ProjErr` is set. It should also check that Git templates whose path has a dot still resolve to the folder name without its extension.